The cookie-related members of RequestBuilder are misspelled "Coockies". The public read-only property is worse: its first letter looks like a Latin C but is apparently a different character, so typing `RequestBuilder.Cookies` does not compile, and a text search does not find it. Please give the public API the spelling people expect, `RequestBuilder.Cookies` and `RequestBuilder.ResetCookies()`, and keep the behaviour exactly as it is. The samples and tests exist to be read and copied, so the names need to be right.

Today one static CookieContainer, `coockies`, is shared by every request until `ResetCoockies` swaps in a new one and clears `coockiesString`. After each send attempt, `UpdateCoockiesString` runs in a finally block, so failed attempts count too. It stores `GetCookieHeader` for `Settings.Default.BaseAddress`, and the `Сoockies` property returns that snapshot, or "" when it is null. The logic is fine. The problem is the names. Apart from the "oo/ck" misspelling, the property's leading "С" seems to be a lookalike of the Latin letter. Someone who types the name by hand gets a compile error. A search for "Coockies" also misses that one member, so I have to search for "oockies" to find every use.

I'm renaming rather than adding correctly spelled aliases next to the old names. This is a samples codebase, and keeping both spellings would leave the confusing one in place for people to copy. I'm renaming the private field, the snapshot string and the private update method as well, along with the two comments that mention them, so the file reads consistently. The getter's null-to-empty fallback and the reset's clearing of the string stay the same.

The callers need the same rename: the test harness that resets cookies before each action, the demo form's logout handler after the DELETE of api/session, and the response view that shows the cookie spoiler. Any other references still need a search by the "oockies" stem. A test should check that `Cookies` returns "" right after `ResetCookies()`, and that after a request it matches the cookie header for the base address.